Delayed world actions are handled by a private list of time/action pairs inside the world, while a pool of delayed events is already set up at start with the other pools and nothing ever draws from it. The mechanism is duplicated and the pool is dead weight. Delayed actions should go through the pooled event type instead: same public call for scheduling a delay, the action runs exactly once after its delay in world seconds, entries are recycled, and clearing the world returns any pending ones to the pool.

Right now the world keeps a private struct, DelayedEvent, holding an absolute Time (ElapsedTime plus the delay) and an Action. RunDelayedEvents takes no arguments. It loops over the list, skips entries whose time is not past according to isTimePast, and removes the due ones with RemoveAt before invoking them. Meanwhile DelayedGameEvent exists, its pool is created in initPool, and its own doc comment says nothing takes an event from it. So the pooled type is a leftover, and the world allocates a new entry for every scheduled action.

My plan is to have DelayedGameEvent own the timing. Create fetches from the pool, calls Init, and stores the action and the remaining delay. Update subtracts elapsed seconds, returns ALIVE while time remains above zero, and otherwise invokes the action and returns DEAD. Dispose clears the action and releases the event back to its pool, guarded by IsDisposed. This means the pool factory has to pass the pool into a private constructor. In the world, the list becomes a List<GameEvent>. AddDelayedGameEvent calls DelayedGameEvent.Create. RunDelayedEvents takes elapsed, gets passed it from the update where ElapsedTime is advanced, removes events that report DEAD, steps the index back, and disposes them. I could keep absolute times and only pool the entries. Counting down remaining time through Update fits the existing GameEvent/LifeStatus shape better, and it keeps the world loop generic.

Some edge cases. An action can itself schedule another delayed event. That appends to the list during the loop, so the new event gets its first update in the same frame it was scheduled. That is worth keeping in mind. The reset path clears the list, so it must dispose each pending event first or the events leak out of the pool. The action runs when the remaining time reaches zero or goes below, so a delay of zero fires on the next tick. I should check that Init in the GameEvent base resets the disposed state, so recycled events can be disposed again.

A test should load a map, start the world, and schedule an action after 0.5 seconds. Advancing 0.4 seconds should leave it unrun. Advancing further should run it exactly once, and it must not run again on later ticks.